A payment instrument can hold an Amount above what its referential maximum allows. Only the derived ReferentialAmount is capped, so the stored figure is wrong. In the same way, an invoice's abono can go past what is still owed. The entered amounts themselves should be clamped to the allowed maximum so that totals stay consistent.

Right now OperationPaymentInstrumentDto keeps Amount exactly as it is set. ReferentialAmount hides the overflow with Math.Min(Amount / ExchangeRate, MaxReferentialAmount), which leaves Amount itself over the limit. Anything that adds up Amount therefore sees too much. The invoice DTO has the same problem: MontoAbonado stores ToBs(value) with no upper bound. I want the clamp in the setters. Amount becomes min(value, MaxReferentialAmount × ExchangeRate), and ReferentialAmount becomes just Amount / ExchangeRate. The abono is capped at _saldo minus _retenciones minus _retencionIVA. Clamping on read would leave the stored data inconsistent, which is why I'm not doing that.

The catch is that the Amount setter reads ExchangeRate and MaxReferentialAmount. Object initializers therefore have to set those before Amount, and I'll reorder the initializers in the tests. Other callers probably need the same check. One test should pin down that setting 5000 with rate 10 and max 100 gives Amount 1000 and ReferentialAmount 100. Another should show that an abono of 2000 clamps to 1040 and leaves SaldoPendiente at 0.